On a component's input sheet, the gas-injection, production and water-injection flow boxes show their values without a set precision. Computed flows can then appear with long, noisy decimal tails, and the three flow boxes do not match each other. The wanted outcome is that all three flow fields display their values rounded to one decimal place, consistently. This matches the new test, which expects the drilling component's oil production flow to show rounded to one decimal.

In the designer setup of this custom control, the three flow value boxes qvaltxtGIFlow, qvaltxtProdFlow and qvaltxtWIFlow get margins, a name, a size, a tab index and event handlers wired to GeneralLockChanged or ProductionFlowChanged. None of them gets a Precision, so whatever default the value text box has decides how the number is formatted. For a flow that comes out of the engine as a computed double, that is probably a full-precision string rather than something a user wants to read. The value box already exposes a Precision property built from a QPrecisionType and a count, so I set Precision to new Precision(QPrecisionType.DecimalPlaces, 1) on each of the three. That keeps the rounding inside the control's own formatting. The other choice would be to round values before pushing them in, but that would change the stored value rather than only how it is displayed, and that rounding would have to be repeated everywhere a value gets set.

I apply it to all three flows, not only production, so the sheet stays consistent. Before I finish I still need to check whether the precision affects what gets parsed back when a user types, and whether locked values refresh their display the same way. The test finds qvaltxtProdFlow by name in the sheet that ComponentUIFactory.GetComponentDetail builds for a linked DrillingOnshore. It should check that the inner TextBox text equals the ProductionFlow value in its own unit, rounded to one decimal with Math.Round.